The public field that records whether Outlook mode is on is named `withoutlook`. That name does not follow the `m_` convention used by the fields around it, and it reads like "without Outlook". Rename it so the meaning is clear, keep the checkbox behaviour exactly as it is, and bring nearby unclear names in line with the convention.

Right now `chkboxUseOutlookMode_CheckedChanged` sets `withoutlook` to match the checkbox. It also shows or hides `linkLblMSOutlook`, `label3` and `label7` to match. The field is declared next to `m_OutlookProfName` and `m_flagSelectedFolder`. It is the only flag there without the `m_` prefix, and its lowercase spelling can be read as the opposite of what it means. `MergePSTStart` copies it into a local misspelled `withoutolook`, and `GetWriter` takes a parameter with the same ambiguous name. I am renaming it to `m_WithOutlook` and not inverting it to a "without" flag, because every caller treats true as "Outlook mode on". Inverting would mean rewriting every condition and would risk flipping behaviour.

This is a rename only. The handler still assigns true or false and toggles the same controls. The comment above it has to name the new field. The declaration, the read in `MergePSTStart` and the `GetWriter` parameter change along with it. Any other reader of the field in the project still needs a search, because a public field can be used anywhere. A test should check that toggling the checkbox sets the flag and the label visibility exactly as before.